The test helper that waits for a program to start looks up each process's executable path on its own, which duplicates logic the core library already has for listing running executables. The wait should rely on that shared, supported lookup so tests and the product agree on what counts as running.

Right now EsperaRodar polls up to 200 times, sleeping 50 ms each round, until some process from Process.GetProcesses() has a MainModule.FileName equal to the requested path. The private ExecutavelDe helper swallows exceptions from MainModule and returns null. That is a second, test-only copy of process-path resolution. If it resolves paths differently from the production code, for example for 32/64-bit or elevated processes, the tests end up checking a behaviour the product never uses.

I am replacing it with TEProcessos.ObtemListaDeTodosOsNomesDosArquivosEProcessosEmExecucaoNoSistema from CalneRio.NUCLEO and checking whether its list Contains the program. That needs the using directives for System.Collections.Generic and CalneRio.NUCLEO. The processes come back through an out List<Process> that I don't use. The loop bounds and sleep stay as they are. I still need to check how that method compares names, especially case and full path versus file name, since Contains is an exact match. A test should show that EsperaRodar returns once a launched executable appears.